Several UI scripts, including UI_RankingRewardInfo_Contents, use placeholder local names like tf2, component2 and transform2. These say nothing about which UI element they hold, so the setup code is hard to read and review. Give these locals names that describe what they refer to, with no change in behavior.

In UI_RankingRewardInfo_Contents, the loop that runs for i from 0 to 2 finds each "UI_Reward_" + i child under tf. It keeps the result in a local called tf2 and then looks up Sp_Reward and Lb_Reward under it to fill m_spRewardIcons and m_lbRewardCnts. The name tf2 only says it is the second transform. Calling it rewardSlot makes it plain that it is one reward entry in the hierarchy. The same cleanup applies in the other UI classes: panel and rewardPopup in UI_ReceiveMail, btOk and btNo in UI_RisenPopup, nextTicket in UI_ResultBossDungeon, and btGold and btCash in UI_TopInfo.

This is a rename of locals only. Lookup paths, indices, array sizes and call order all stay the same. No field names change, so nothing outside these methods is affected. The main risk is a new name colliding with another local in the same scope, which the compiler would report. For example, rewardSlot needs to be unique within that method. A quick check that the panels still bind their icons, labels and button handlers is enough to confirm nothing changed at runtime.